The character setup code and its neighbours use vague local names like `dict`, `bgc`, `cbgId`, `oldItem` and `isContain`, which hide what each value holds. These locals should be renamed so their meaning is obvious to readers, with no change in behaviour.

In the setup method of `AChCharacter`, I collect every `AChCharacterPartBase` child into a dictionary keyed by `id`. Then I look up each model part in it, logging an error and skipping when the key is missing. The local is called `dict`, which says nothing about what it maps. I rename it to `partsById` in both the `Add` call and the `TryGetValue` call. Nothing else moves. Adding a duplicate id still throws. A missing child is still logged with the same message and skipped. The existing comments still hold as written.

I could have reached further and restructured the lookup, or fixed the append-on-repeat-call behaviour the nearby comment describes. That would mix behaviour changes into what should be a pure rename, so I leave it alone. The same naming pass also touches the background-colour code (`bgColor`, `bgEntryIndex`) and the colour picker (`childItem`, `colorRanges`, `isOffered`). There is no behaviour to test beyond confirming it still compiles and that existing scenes set up characters as before.